The channel manager no longer builds against the current shared libraries. Its notification handlers match command ids that now live in per-notification classes of the AVSP library, the remote-database status check uses a status enum that has been replaced, and the machine-ID lookup no longer returns a plain int. Its callback delegates also have one-letter names (a, c, d, f…), so nobody can tell which UI notification each one carries. I want the file to compile against the current libraries, keep its behaviour, and use readable callback names.

The channel manager relays poller and AVSP notifications to the UI. Most handlers build a RenlaNix.DragDropChannel, a serial number or a storage id, and pass it to StaticMatrixFunction.DoBeginInvoke, which runs it on the UI thread. Most calls first check that the delegate and StaticMatrixFunction.matrix are non-null. The delegates have one-letter names: a for channel updates, c for VTR updates, d and f for machine no-longer-available and available, g and j for stop and start managing an LSM, h and i for CydaRia stop and start, k and l for VTR stop and start. I only know which is which by reading the call sites, and that is the readability problem. I will rename them eChannelUpdated, eVTRUpdated, eMachineNoMoreAvailable, eMachineAvailable, eStopManagingLsm, eStartManagingLsm, eStopManagingCydaRia, eStartManagingCydaRia, eStopManagingVtr and eStartManagingVtr. Their declarations, and any code outside this file that subscribes to them, probably need renaming at the same time, so I will search for every reference.

The build break has several causes. The handlers compare evt.intCommande against constants the libraries no longer provide in the same place. The VTR and CydaRia notifications used IpdDataObject.CMD_VERIF_V01, and the channel notification used CMD_CHANNEL_V2.CMD_CHANNEL_OBJECT_UPDATED_V2. The current AVSP library groups these ids by notification: CAVSP.IpClientVtrNotify, CAVSP.IpClientCydaRiaNotify and CAVSP.IpClientChannelNotify. JalreDor already switches on IpClientCydaRiaNotify.CMD_CYDARIA_API_IS_MANAGED_V01 and the matching ISNT_MANAGED constant, so I will use the same names here. The channel handler will match CMD_CHANNEL_UPDATED_V1 in place of the V2 object-updated id. That is more than a rename. I need to confirm that the channel notification with this id carries the payload the handler reads from objParameters: serial number, channel and type. If it does not, the handler will run but build wrong structs.

The remote database no longer exposes DbStatus.STATUS_OPEN. The player controller already compares its Status against (int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED, so I will use the same check before the SourceItem query for VTR channels. If CONNECTED does not mean the same as the old open state, the VTR channel list will quietly stay empty. The calls to GetMachineIDFromSerialNumber in the GOTOFIRSTFRAME and GOTOLASTFRAME branches need an explicit (int) cast. The method probably now returns an unsigned or otherwise non-int type. Machine ids are probably small, but a value beyond int range would wrap, so I want to check the method's range. The result is currently unused in both branches, so this change does not alter behaviour there.

I will replace the bare using Log with the alias CLog = Log.CLog, which is the form the other changed files use. Importing the whole Log namespace probably makes the Log identifier ambiguous with something in the updated libraries. The existing calls are written as Log.CLog.Log.AddLog, and that should still resolve through the namespace. I will check that it does.

Two alternatives are on the table. I could wrap the command ids in local constants, or keep the one-letter names and only fix the references. I am doing neither. Local copies of the ids would drift from the library. Keeping cryptic names while every call site is being edited anyway wastes the chance to fix them. Some things stay as they are: the null and matrix checks, the channel-number offset of one, byte.MaxValue for unregistering every VTR channel, and the unchecked VTR start and stop invokes.

Tests should pin the routing. For each notify handler, an event carrying the new command id should invoke the correspondingly named delegate through DoBeginInvoke with the expected argument: a channel struct whose ChannelNum is the poller number plus one, a serial number, or a storage id. No invoke should happen when the matrix is null on the checked paths. The VTR SourceItem query should run only when the database reports CONNECTED.